The ball's starting motion is wrong. When it resets (in play or when returning to the menu) and when it is pushed right on the title screen, the gravity constant is being used as its horizontal speed, while the downward pull is a hardcoded 10. Gravity should drive the vertical pull, and horizontal speed should be the intended 10.

In `reset` and `resetToMenu`, `speed` is set to `new Vector3(GRAVITY,0,0)` and `gravity` to `new Vector3(0,-10,0)`, and in the title-screen branch where `PlayerMovement.goingRight()` is true, `speed` is set to `new Vector3(GRAVITY,0,0)`. The values look swapped. `GRAVITY` is being used as a horizontal velocity, and the literal 10 stands in for the downward acceleration. That only works if `GRAVITY` happens to equal 10. If it is tuned to anything else, the ball's launch speed changes instead of its fall. So I'll set the horizontal speed to 10 and the gravity to `-GRAVITY` on the y axis. That keeps the intent readable and makes the constant mean what its name says.

The rightward push on the title screen has the same misuse, so it gets the same fix. The else branch probably sets the leftward speed. I should check it uses a matching magnitude and doesn't also lean on `GRAVITY`. I should also check elsewhere in the class for other uses of `GRAVITY` that treat it as a speed. A test should pin down that after `reset` or `resetToMenu`, speed is (10,0,0) and gravity is (0,-GRAVITY,0) whatever the constant's value.